The 変更 form of H1262MT declares its name field, the 種別 and ヘッダ boxes, and a long run of per-item rate fields and M/T check boxes, but it does nothing with them. It cannot be started as a program, it does not show the stored screen definition, and nothing can be saved. It should open with the definition read from its file next to the executable, in Shift_JIS, filled into the matching controls. F1 should write the edited values back and F12 should close the form. The 種別 name field should be usable only while 種別 is ticked.

Today this part of the form has little in it. There is a comment block naming the class, a constructor whose only job is to call InitializeComponent, a doc comment about the M and T boxes coming in pairs, and the field declarations for the NnsTextBox rate fields and check boxes. Nothing reads or writes data and there is no event handler. The designer part has no InitializeComponent to create the controls, so there is nothing to build or run.

The pieces that are missing are a model of the screen definition, loading and saving, key handling, and an entry point. For the model I use a nested XmlData class with 名称, 種別名, 種別, ヘッダ, and a list 明細 of items. Each item has a 番号, a 率 string, and M and T flags. XmlSerializer can round-trip this as it is, and I write it with the Shift_JIS encoding the file uses. The path is the application base directory plus mstr画面定義_File. The serializer, the encoding, the file name and the Fkey array are only declared in this file. Whichever constructor builds the form has to set all of them and call InitializeComponent. Program.Main will call new FrmH1262MT_変更(), so I need to confirm that this parameterless constructor still exists in another part and does that work. I also need to confirm that the Load, Shown, KeyDown, KeyUp and ChkSyobetu CheckedChanged handlers are wired somewhere. The InitializeComponent I am writing sets KeyPreview but subscribes to no events.

The item controls follow a naming pattern: a prefix plus the two-digit item number. The one exception is item 28, whose M box is CheckBox28. I could write out every field assignment by hand in Load and in 更新, but that runs to well over a hundred lines and is easy to get wrong. Instead, one helper, 項目名, builds the control name, and both directions look the control up in Controls by that name. The designer's 明細配置 uses the same helper when it fills fields by reflection, and 配置 adds every control straight to the form's Controls with its Name set. Because both sides share one naming rule, the CheckBox28 exception lives in exactly one place.

Not every number from 1 to 80 has every control, so every lookup has to allow for a missing control. On load I use type patterns, so a missing or differently typed control is simply skipped. On save I add an item whenever the number has a rate field or an M box. 率 stays null when there is no text field, and M and T are false when their box is absent. If the file is missing or cannot be parsed, Load throws. I am leaving that behaviour alone for now.

Holding down a function key would repeat KeyDown, and F1 would then save again and again. Fkey records which keys are down, indexed from 1 for F1 up to 24 for F24. KeyDown ignores a key that is already marked and KeyUp clears the mark. This means the array needs at least 25 slots, which I must check wherever it is created. F1 calls 更新, which rebuilds 明細 from the controls and overwrites the file. F12 closes the form, and Shown puts focus on txtName. The designer starts txtSyubetu_Nm disabled, and the CheckedChanged handler ties its Enabled state to ChkSyobetu. Setting ChkSyobetu.Checked during Load therefore enables it when the stored 種別 is true.

Tests should pin down several things. A definition written with 更新 and read back in Load must fill the same controls with the same values. Item 28's M flag must travel through CheckBox28. Numbers without controls must not cause errors. One long F1 press must save only once. The 種別 name field must follow the check box, including the state set on load.